The URL-slug code builds its checks on a title or code with the same test written out twice in one condition, in this file and in a related one. That makes the logic harder to read and review. The conditions should state each check once, with the behaviour left as it is.

In the else branch, the path is built from the title when baseObject is an ITitleEntity with a non-empty Title. It is then replaced by the code when baseObject is an ICodeEntity with a non-empty Code. Each of these conditions repeats its own type check and emptiness check a second time after the &&. Because the repeat is the same as the first half, the result never changes. It is only noise, and it makes a reader wonder whether a different property was meant. The title condition in the other file has the same repeat.

I am removing the duplicate half of each condition in both files rather than rewriting the branches. The order stays the same, so the comment about the code overriding the title still holds. The ConvertToUrl/StripHtml/ToLower pipeline is not touched. A test should check three cases: title only gives the title slug, code only gives the code slug, and both set gives the code slug.